The scan code passes bare integer casts into PC-DMIS calls, such as a raw hit type of 12, so readers cannot tell what is being written. The value should be named from the PCDLRN hit-type enumeration while the behaviour stays exactly the same.

When this scan writes a point, it sets the nominal IJK with FHIT_IJK. It then writes the measured point by casting the literal 12 to PCDLRN.FHITDATA_TYPES with the FDATA_NOMINAL_AND_DEVIATION dataset. Reading uses FHIT_POINT. The comment names the type only as "raw hit type 12", which tells nobody what the slot means. Elsewhere toggle values are moving from 2/1 to ONOFF.ON/OFF and NormalRelearnModeEnum, so this is the same cleanup applied to hit types. I plan to use the FHITDATA_BALLCENTER member rather than add a local constant, because the interop enum already carries the name.

The one risk is the numeric value. I assume FHITDATA_BALLCENTER equals 12 in the referenced PCDLRN type library, but I still need to confirm it before switching. If it is not 12, the written data goes to a different slot. The comment needs updating so it names the type and keeps noting the asymmetry with FHIT_POINT on read. A round-trip test should set a measured point and check that the same coordinates come back through the existing read path.